Contract change queries misbehave once a contract has more than one change-detail line on the same change. GetCHANGEByOCID returns the same change once per detail line instead of once. The CHANGE_DECLEAR_SUM_C total from GetCHANGEByOID_TZ comes out inflated, and changes marked deleted still show up there. Separately, the paged change list filtered by generate status applies the status filter after paging, so pages come back short or empty while matching rows exist. Each change should appear once with correct totals, deleted changes should be excluded, and filtered paging should return full pages.

There are three separate faults in this DAL. In the paged list, when TSZT is set, the query first cuts out rows by ROWNUM between (pageindex - 1) * pagesize and pageindex * pagesize. Only after that does it apply GENERATE_FLAG = TSZT. A page therefore holds only those rows from the unfiltered window that happen to match, and matching rows past the first window never reach page one. The fix is to move the GENERATE_FLAG filter into the innermost subquery so ROWNUM numbers only the filtered rows. The outer paging shape stays the same as in the else branch.

In the change summary query, t2 is already reduced to one row per contract_id and contract_change_id, holding the summed share_fee. The outer GROUP BY still has one row per t1 row in each group, though, and t1 is probably the raw detail rows for the contract. With two detail lines, the t2 total is repeated once per line and SUM(t2.share_fee) multiplies it. Within a group t2 has a single value, so MAX returns it unchanged. That is simpler than rewriting the joins, and it leaves SUM(t1.share_fee) as is. The same query also does not check CONTRACT_CHANGE.delete_flag, so deleted changes appear. I add t.delete_flag = 0 next to the existing IN filter.

GetCHANGEByOCID joins contract_change_detail directly, so each change is returned once per matching non-deleted detail line for the contract. A DISTINCT would probably work but is fragile with a.*. An EXISTS subquery on contract_change_id, delete_flag = '0' and contract_id states the real intent, which is that the change has at least one live line for this contract. It also keeps the selected columns exactly as before. Changes with no live detail for the contract are still excluded, as they were under the inner join.

The test should add a second detail line for the same change and contract, then check that GetCHANGEByOCID still returns a single CHANGEEntity2. It should also check that CHANGE_DECLEAR_SUM_C rises by exactly the new line's fee, going from 300 to 400 in the existing scenario rather than doubling. Useful further checks are a filtered paging case where matches sit beyond the first window, and a deleted change dropping out of the summary. Callers that read these columns probably need no change, but it is worth confirming that nothing depends on the duplicated rows.